Cleaning up a texture-built sprite collection in tk2dSpriteFromTexture fails when the collection has only one sprite definition, because cleanup reads the second entry. Cleanup should release the material and destroy the collection whenever there is at least one definition.

Right now the cleanup path checks spriteCollection.spriteDefinitions[1].material and destroys it with DestroyImmediate before destroying the collection's GameObject. The comment even admits index 1 needs at least two definitions. A collection made from a single texture probably has only one definition, so indexing 1 goes out of range. The exception then skips destroying the GameObject and skips clearing the field. The material I want to free is the one on the first definition, so index 0 is the right target, and then one definition is enough.

I keep the null check on the material and the order: material first, then the GameObject. Destroying the GameObject does not free the materials it references. I update the comment to match the new requirement. An empty spriteDefinitions array would still fail; I should check whether that can happen here. A test should build a collection with one definition, run cleanup, and check that the material and GameObject are gone with no exception. A second call should then do nothing.